The console side of the band link is hard to read because its core types have names that say nothing about what they are. The set of console value keys, the per-field command type, the treadmill system modes (Idle, WarmUp, Running, CoolDown, Result) and the console message encoder all carry unclear names. These leak into public signatures such as GetValues, SetValues, SetBasicInfoCmds and OnInfoReceived, and into the mock consoles and tests. The types should get names that describe their roles, and the header comments should be updated to match. Behaviour and anything sent over the band must not change.

Today this file forwards GetValues, SetValues and both SetBasicInfoCmds overloads to the console returned by GetConsole. These methods take arrays or lists of CorsolaCmd, or tuples of CorsolaCmd and object. MockConsoleValues builds a Dictionary<Venumsaur, object> for an idle treadmill, with SystemMode set to PokeBall.Idle, zero Kph and Grade, a WeightKg of 70, and warm-up and cool-down timeouts of 180. The callback's OnInfoReceived takes the same dictionary type. The header comment says console messages are "Gardevoir's bytes". None of these names tells a reader what the type holds, so I have to look up each definition to follow the code.

I'll rename to descriptive names: Venumsaur becomes ConsoleField, CorsolaCmd becomes ConsoleFieldCommand, PokeBall becomes ConsoleSystemMode, and the message encoder referred to as Gardevoir becomes ConsoleMessages. It has to be a real rename and not aliases or wrapper types. Aliases would leave the unclear names in the public IConsole and IConsoleCallback signatures, which is exactly where readers meet them. Adding new types beside the old ones would split the code between two vocabularies. Because MockConsole has a cast of the form (ConsoleFieldCommand)ConsoleField.SystemMode, the two are probably enums that share underlying values. I'll keep every member name and value exactly as it is, since the values probably end up in console message bytes that go through op 0x04.

The rename reaches beyond this file. The abstract MockConsole, with its Values dictionary and its SetValue, SetValues, SetBasicInfoCmds and GetValues signatures, must follow. So must MockTreadmillConsole's constructor and the switch in its GetBasicInfo, the warm-up and running timers, and the self-test file, including its header comment that mentions the reply decoding. The IConsole and IConsoleCallback interfaces, RealConsole and the type declarations themselves still need a look. Any comment or string that mentions the old names should be updated too, so the whole project uses one vocabulary.

For tests, the build succeeding is the main check. The existing mock treadmill test should keep its assertions unchanged apart from the names. It checks that warm-up turns into running and cool-down into Result, the WarmupTime and CooldownTime of 1, the distance and calorie figures for 7.2 kph at 80 kg, and that the clock stops after Result. If a check of the encoded console message bytes exists, it should pass with no change to its expected bytes.